From the purchase order list, opening an order puts the bill form into 发出 status when it should only be browsed, so users land in the wrong mode. Printing from the list also needs a fresh report each time, with both the header and the detail rows filled. The form should also stop relying on Pub_Control.

Today the open-bill path loads the order through ShowBill, creates Cg_POOrderBill and sets BillStatus to Enum_BillStatus.发出, and the comment there describes the same status. I switch it to bsBrowse and update the comment. The rest of the flow stays as it is: BillOld is handed over, the dialog is modal, and the list reloads only when BillChange comes back true. The list forms for entrust and receipt notices are being moved to browse-type values too, so this keeps them consistent. The using for Pub_Control goes, and I still need to check that nothing else in this file refers to it.

For printing, I add a small helper that builds a new GridppReport, loads the template from the given path, and hooks both BeforePostRecord and ReportFetchRecordByDataTable. The receipt notice list hooks only the detail handler because it has no header fields, but this list does have them. A new report on every print keeps handlers from piling up on a shared instance, which would otherwise fill records twice. The print and preview callers still need a look so they all go through the helper. A missing template path is also worth checking. A test should confirm that a bill opens read-only and that printing twice in a row gives no duplicated rows and a filled header.